The fallback that trims the returned attributes down to the single identifier keeps the wrong set. When three entries remain after dropping Id, nothing is trimmed. In other cases the list can end up empty. It should reliably end up with one attribute, never zero.

After Id is removed, the code drops AccountEnabled and then DeletedDateTime, but only when the count is not equal to 3. That condition is backwards for the common case. If the list holds the identifier plus both status fields, the count is exactly 3, so neither is dropped and three attributes come back instead of one. If the identifier is itself AccountEnabled or DeletedDateTime and there are two entries, the count is not 3. Both removals then run and can leave the list empty, which is exactly what the comment says must not happen. The comment's "more than three" does not match the intent either.

I'll change both guards to drop only while more than one entry remains, and fix the comment to match. With identifier, AccountEnabled and DeletedDateTime present, this now shrinks to the identifier alone. With DeletedDateTime as the identifier, AccountEnabled goes and DeletedDateTime stays. The case where AccountEnabled is the identifier and DeletedDateTime is also present still needs a look, because AccountEnabled is checked first. Tests should cover a three-entry list, each status field as the identifier, and a list that is already down to one.